When a user runs the "modify all dimension text" command on a dimension with only one segment, nothing is listed in the value list and no override is applied, so the tool silently does nothing. Single-segment dimensions should be listed and overridden just like the segments of multi-segment dimensions.

Today, inside the `!multi_dim_visible` branch, the code builds `dimsegment2` and `dimlist` by iterating `dim2.Segments`. Later it applies `ValueOverride` to each collected segment inside the transaction. A single-segment dimension has an empty `Segments` collection, so both lists stay empty and nothing is overridden, as the existing comment itself admits. The value for such a dimension lives on the dimension, not on any segment.

The minimal fix is to check `dim2.Segments.IsEmpty` in two places. While gathering values, I add `dim2.Value.ToString()` to `dimlist` so the user sees the value, in feet as before. When overriding, I set `dim2.ValueOverride` to the new text. I put the listing check outside the visibility branch, so it applies in either mode. I also update the comment to describe the new behaviour. A test should confirm that a lone 3000 mm dimension appears as 9.84251968503937 and receives the override text, and that multi-segment dimensions behave as before.